If biomass changes while its value text is still shaking from a "short of biomass" flash, the number stays stuck off its normal spot on the HUD. After any change it should land back exactly where it sits at rest, so the HUD doesn't drift.

When biomass changes, the handler updates `_biomassValueText` and calls `DOKill()` on its transform before starting the scale punch. A plain kill stops the running tweens where they are. That includes the position shake from the shortage flash, so a change mid-shake leaves `localPosition` offset for good. I could record the resting position and restore it by hand. Passing `true` to `DOKill` is simpler: it completes the tweens instead of freezing them, and a shake, like a punch, probably completes back at its start. It should also leave the scale at its resting value, which the existing comment about punches is already worried about.

In the test, I'll save the text's `localPosition` before the right-click that triggers the shortage. Then I'll click to change biomass 0.1 s into the shake and assert the position equals the saved one. After a further wait, the colour should still return to white.